The generated Ebx classes, such as DestructionConnectionInterface and the other "Destruction" types, name every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, and the annotation attributes on DamageApplicator. That ties each reference to the global namespace. I want these attribute references, and the instance GUID type, to resolve through normal name lookup from the Sdk.Ebx namespace. The attribute types can then live wherever the SDK defines them, and the generated code becomes less noisy. The metadata values must not change.

Right now each property in DestructionConnectionInterface, and in sibling classes such as SmashComponentData and DynamicBodyUpdateInfo, carries three attributes written as global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute, and every class carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: alias forces the compiler to find these names in the global namespace. Any move of the attribute types into an SDK namespace would break every generated file.

I am dropping the prefix from the attribute usages and the AssetClassGuid type only. I am not rewriting the whole file. Other field types keep their explicit qualification, for example global::Sdk.Vec3 for Position and Normal and global::EcsEntityHandle elsewhere. That limits the change to how attributes and the AssetClassGuid type used in DamageApplicator are looked up. The arguments stay exactly as they are: type codes like 16418 and 16691, offsets 0, 16 and 32, hash values and field indices. Changing any of them would alter serialized layout.

The risk is name collisions. GuidAttribute, DisplayNameAttribute, CategoryAttribute and EditorAttribute also exist in System.Runtime.InteropServices and System.ComponentModel. C# searches the enclosing namespaces Sdk.Ebx and Sdk before file-level using directives, so SDK types declared there probably win. If the SDK types end up elsewhere, an imported System namespace could cause an ambiguity error or a silent wrong binding, so the usings in these files still need a look. A test should compile the generated types and use reflection to check that each attribute on, say, DestructionConnectionInterface.Area is the SDK type. It should also check that the hash, offset 32 and field index 2 still read back unchanged.